On this card the default rule factor box only applies to rules 7, E and A. Today it is set up once, when the card loads, from whatever rule was stored. If the user then changes the rule on an open card, the default rule factor box does not follow. It keeps the old choices and the old enabled or disabled state. So a card opened with another rule cannot be given a default factor after switching to 7, E or A without reopening it. The box should react to a rule change exactly as it does on loading.

Right now SetComboxItems fills drpMRTJFW and then rebuilds cbxMRTBYZ. It adds a blank item and then reads the factors from DBERP, and it only does that for rules 7, E and A. SetControlState then disables cbxMRTBYZ unless cbxTJYS is one of those three rules. Both steps run only when the card is set up. The handler that reacts to the rule change, the one working with sTYS and already toggling chkSFFZF, touches neither. Enabling the box there would not be enough: a card loaded with another rule has only the blank item in the list, so there would be nothing to pick.

I'll move the cbxMRTBYZ part of SetComboxItems into its own private method. SetComboxItems will call it just before base.SetComboxItems, so loading keeps the same order. The rule-change handler will call it too, and then set Enabled from sTYS with the same 7/E/A test that SetControlState uses. Calling the whole SetComboxItems from the handler would be the obvious alternative, but it would also refill drpMRTJFW and rerun the base fill, which would probably reset the user's other selections.

Rebuilding the list drops any factor that was chosen before. That is acceptable, because a factor picked under one rule need not belong to the next. The sibling factor card needs the same treatment with its own rules, 1, 4, 8 and 9. A test should open a stored record, post back a rule change, choose a default factor, save, and check that both the rule and the factor are stored. A restore step should put the record back afterwards.